Setting the damage-shadow, heal-shadow or background colour on a line gauge throws when that gauge has no such image assigned, for example a gauge built without a background or without shadow images. Gauges that lack these optional images should accept colour changes and simply colour the images they do have.

Right now the DamegeShadowColor and HealShadowColor setters loop over GuageImages and write the colour straight onto each image's DamegeShadow or HealShadow. The BGColor setter writes to BGImage the same way. None of them check for a missing reference, so any gauge image without a shadow, or a gauge without a background, ends the setter with a null dereference. The stored field is already updated at that point, and the remaining images in the loop are never coloured.

I'll guard each assignment with a null check, inside the loop for the shadows, instead of throwing or skipping the whole setter. That way a missing shadow on one image doesn't stop the others from being coloured, and the stored colour value still changes as before. A test should null out the shadows on the first gauge image and also the background. It should then set all three colours and assert that the second image's shadows carry the new colours.